The employee round-trip test never checks that one employee can be read back by its code. Callers probably pass codes in whatever case the user typed, so the test should pin down that a single lookup by a lowercase code returns the stored employee.

The test already builds employees with codes "E1" and "E2". It checks availability and reads them back in bulk through ReadEmployees and ReadEmployeeDictionary. Nothing reads one employee by its code, so a regression in ReadEmployee, including how it compares case, would go unnoticed. I am adding one assertion right after the bulk code check: ReadEmployee("e1", false) must return an employee whose ID equals ann.ID. The data is already there, so this is cheaper than writing a new test. Using lowercase on purpose pins down case-insensitive matching, which is the behaviour users rely on.

I compare IDs, not whole objects, because the returned object is probably a fresh instance. I still need to check what the second boolean argument to ReadEmployee means. Passing false should keep the lookup plain. If ReadEmployee turns out to be case-sensitive, the assertion will expose that, and the lookup will need a fix rather than a change to the test.